The cost report that the protocol list's cost calculation opens in the preview is almost empty. Each cost line prints only a single item field. There are no column titles, and the total line is labelled with the document name instead of a translated caption. Users who price their measurements need a table with a translated title for each column. Each row should show the measurement kind, how many rows it has, the unit price and the resulting value, with the money columns given two decimals. The total should carry its own translated label so that the printout reads as an actual cost statement.

Today CostReport puts the header text in the report header. The detail section has one full-width text box bound to "= Fields.Item". The footer prints "{DocumentName}: {summary:N2}". The cost line it binds to is now richer: CostCalcItem carries description, count, price and a computed value. The view model builds one item per measurement kind and sums their values. Binding to a single "Item" field therefore shows nothing useful, and naming the total after the document gives a caption that isn't a translated "total" label.

I'll lay the four columns out side by side at a fixed 4.5 cm each. I'll drive them from two parallel arrays, the resource names and the field names, so that each column title in the report header and its detail cell come from the same index and stay aligned. The titles sit one centimetre down in the header, under the existing header box, which is 1 cm tall. The titles go through ProtReportFunctions.Translate with lang1 and lang2, the same way other translated text should. Count is an integer and description is text, so only price and value get "{0:N2}". The first two columns get no format. The footer label switches to the translated string_costs_total while the summary keeps N2. The field names in the bindings are lower case and must match the CostCalcItem property names exactly, since Telerik binds them by name.

The resource keys string_cost_calc_description, _count, _price, _value and string_costs_total probably need adding to the language resources if they are missing. Four columns of 4.5 cm make 18 cm, and that needs to fit the report Width. A test should run the view model over protocols seeded in a database. It should check that rows are counted per kind, that the rendered report contains the translated column titles and the formatted values, and that the total appears under the new label.